When Firebase refreshes the Android device's push token, the app logs the new token and then drops it, so the server never learns it. Notifications then stop reaching the device. After a refresh, the device should register with the server again so push keeps working.

The refresh callback reads FirebaseInstanceId.Instance.Token, logs it and passes it to SendRegistrationToServer. That method's body is empty, so every token rotation is silently thrown away. The project already has a shared registration path, HttpWebClient.Instance.RegisterForNotificationAsync. As I understand it, that path reads the current token through IPlatformSpecifics rather than taking it as an argument. I'll confirm that before relying on it. Calling that path keeps one way of registering instead of adding a second, Android-only HTTP call that would drift from it.

Because the callback is synchronous, I'll make SendRegistrationToServer async void and await the registration inside it. The catch is that an exception there goes unobserved and can crash the process. I still need to check how RegisterForNotificationAsync deals with network failures. I should also check that IPlatformSpecifics returns the refreshed token and not a cached old one. A test should pin down that a token refresh leads to exactly one registration call, made with the new token.